The test files each read shipped table files from disk themselves, using File.ReadAllBytes and Path.Combine over AppContext.BaseDirectory, and each carries its own copy of that logic and its own game-setup steps. Tests should all load tables and save state through one shared path, so the code is not repeated and does not drift apart.

In this file, LoadAdTables reads AdConfig.txt and AdPlacement.txt by building a path under AppContext.BaseDirectory/Resources/Table and calling File.ReadAllBytes. Other test files repeat the same idea. One has a private Shipped helper, another has a ShopRules.Table helper, and the recipe test builds the path inline. TowerSave already offers a Table(name) reader, which the recipe and parse tests now use too. The simplest consistent choice is to call TowerSave.Table("AdConfig") and TowerSave.Table("AdPlacement") here as well, rather than keep yet another local helper.

With the file I/O gone, the System and System.IO usings have nothing left to do, so they go. The bytes handed to TDAdConfigTable.Parse and TDAdPlacementTable.Parse should stay the same as before, so the ad tests should pass unchanged. It is still worth checking that TowerSave.Table resolves the same Resources/Table/<name>.txt location.